The two phone-number checks in ChangePasswordPanel_PC use unclear local names, `isPhoneNumber_1` and `num2`. The second one does not say what it measures. This makes the refusal condition hard to read, even though a comment above it spells out its odd behaviour. I want both checks to read clearly at a glance, so the next person can judge the rule without decoding the variables. What each check accepts or refuses should not change.

Both validation sites work the same way. One checks `tell`, and the other checks `UserName.text.ToString()`. Each tests the input against the same regex and then compares its length to 11. A toast and a log error are raised only when the regex fails and the length is not 11. The results go into `isPhoneNumber_1` and `num2`. The suffix "_1" hints at a counterpart that does not exist. "num2" says nothing, even though it is really the "length is not 11" flag. A reader has to trace each one back to its assignment to follow the condition. The comment above the first check says that any 11-character text passes, and that is only obvious once the names are understood.

I'll rename them to `isPhoneNumber` and `wrongLength` in both places and leave the expressions and the `!isPhoneNumber && wrongLength` test as they are. Any change to what gets accepted is a separate decision. Mixing it into a naming cleanup would hide it, so this change is deliberately behaviour-neutral. It may still be worth a look on its own later. Each pair of locals is scoped to its own method, so there is no clash. Nothing outside these methods refers to them, and the toast and log text stay the same. A test should confirm that this change alters no outcomes. A regex-matching number, an 11-character non-number and a short invalid string should each be accepted or refused exactly as before, at both sites.